When a writer is created with no options map, its indentation is left null rather than empty. Code that reads it has to handle a missing value instead of simply "no indentation". A writer built without options should behave like one configured with zero indentation: pretty-printing off, no null indentation.

Right now the WriterImpl constructor sets _lineSeparator to "\n" before it looks at options, but it only assigns _indentation inside the options branch. That branch builds a char array of the requested length from the chosen character, so zero gives an empty string. When options is null, _indentation is never assigned and stays null. The comment even says "empty or null". Anything that concatenates or measures _indentation then has to tell null apart from empty, or it risks a failure or "null" appearing in the output. I am defaulting _indentation to "" next to _lineSeparator at the top of the constructor. That follows the pattern already there and avoids scattering null checks across the writing code. The options path still overwrites it as before.

I am updating the comment to drop "or null". Other places in the writer that check _indentation for null probably become redundant and still need a look. A test should build a writer with null options and confirm that output is unindented and contains no "null". It should also confirm that indentation 0 gives the same output.